In the Perseus main window, two things do nothing today. Plugins that extend the menu never get their entries into the menu bar. "Show fiducial list" does not open anything either. Users need both: plugin commands should appear in the menu, and the fiducial list should open in a window.

Right now the main window hands the plugin container to PerseusMenuProcessor through SetMenuPluginContainer, but nothing ever runs the processor against the menu bar. Plugin menu extensions are registered and then ignored. The fix is to call ProcessMenu(menuBar) right after the container is set. It has to come after SetMenuPluginContainer, or the processor has no container to work from. It should also run only once menuBar is built, so the earlier menu setup should stay in front of it. Whether ProcessMenu behaves well when no plugins are registered still needs a look.

ShowFiducialList currently has an empty body. I'll have it open a FiducialListView bound to viewModel, titled "Fiducials", through CustomDialog.ShowModeless. I'm choosing a modeless dialog so the user can keep working in the viewer while the list is open. A test should check two things: that a plugin menu item shows up in the menu bar, and that calling ShowFiducialList opens a non-blocking window.